On Mono, right-clicking a column of the data grid shows no menu, although the column has its own context menu that appears under .NET. Mono users cannot reach the column's actions this way. Right-clicking a column should open its menu on Mono too.

Right now dataGridView1_MouseDown hides panelSearchMatch and then returns at once for anything but a left button. Only after that does it hit-test, to start a column-header drag. Under .NET the grid opens a column's ContextMenuStrip by itself on a right click. Mono's grid probably does not, so a right click there does nothing. I move the HitTest call ahead of the button check, so both the new right-click path and the existing left-click logic share one hit result. On a right press I show the column's ContextMenuStrip at e.Location, relative to dataGridView1.

I gate this on Type.GetType("Mono.Runtime") being non-null, so .NET keeps its built-in behaviour and the menu does not open twice. I also require hit.ColumnIndex >= 0, which skips the row-header area, and a non-null ContextMenuStrip. The left-button path is unchanged apart from where hit is computed. A test should check that on Mono a right click over a column with a menu opens it exactly once, and that a click over the row header or over a column without a menu does nothing.